GLMicController allocates a fresh sample array every time it checks the microphone level, which happens every frame while listening. That creates steady garbage and GC pressure on the main thread. The level check should reuse memory instead, without changing how the level is measured.

GetLatestLevel builds a float array of _frequency / 10 samples, which is 0.1 s of audio, on every call. It then reads the newest stretch of _mic_clip into it and finds the loudest sample. This is done per frame while listening, so each frame leaves an array for the collector. The array size depends only on _frequency, and the data is fully overwritten by GetData each time. Nothing about the buffer needs to be fresh.

I'll keep a _level_samples field and allocate it in MStartListen next to Microphone.Start. Allocating there rather than in Awake keeps the buffer beside the clip it reads, and it is made once per listen instead of once per frame. GetLatestLevel then reads into that field. The start offset arithmetic and the modulo stay the same because samples.Length does not change. One risk is calling GetLatestLevel before MStartListen, but that would already fail on _mic_clip. Which paths reach it still needs a look. A test should check that the reported level matches the old behaviour across several frames.